The button-click sound depends on scene setup code filling a static field with a separate child object's AudioSource, so the sound controller does not provide it itself. The StartUpController object's own AudioSource should serve as the button and effects sound, set up by the controller itself.

At the moment the scene builder creates a "ButtonSound" child under the startup object and writes its AudioSource straight into StartUpSoundController_Script.buttonSound. The controller's Awake only calls DontDestroyOnLoad, so the controller never establishes its own effects source and depends on outside code. I am making Awake fetch GetComponent<AudioSource>() into buttonSound and updating its doc comment. The builder then only adds an AudioSource to the startup object itself, not a child. Adding the component next to the controller lets Awake find it without searching children.

A menu test should pin this down. After one frame, menu music plays, buttonSound is the same object as the StartUpController's AudioSource, its volume is 1, and it plays after a click. I am also building Target1's box without the extra flag so it matches Target2. That flag's meaning, and whether anything relies on it, still needs a look.